The robot's reported heading is off: the stored Unity-space angle holds the VDA-converted value, not the robot's own rotation. Also, starting a new route can leave the previous route's movement running alongside it. Headings should be correct and only one route should drive the robot.

Right now the rotation update sets CurrentTheta to 90 minus eulerYDegrees and then builds CurrentVdaTheta from it. The radian VDA value comes out right, but CurrentTheta ends up holding the VDA-convention angle in degrees, not the Unity yaw. Anything reading CurrentTheta as the robot's Unity rotation probably gets a mirrored, offset heading. I'll have CurrentTheta store eulerYDegrees directly and compute CurrentVdaTheta as (90 − eulerYDegrees) in radians, so the VDA output stays numerically the same. I still need to check CurrentTheta's readers to confirm they expect Unity space.

The route start only stops the old coroutine when IsMoving is true. If moveCoroutine exists but IsMoving is false, for example during a phase where the flag isn't set, the old coroutine keeps running and two routes fight over the transform. Dropping the IsMoving check and stopping whenever moveCoroutine is non-null fixes this. Stopping a coroutine that has already finished should be harmless. A test should start a route, start another one before the first finishes, and assert that only the second route's motion applies. It should also check CurrentTheta against the transform's yaw.